The header comment at the top of the main window's source file wraps unevenly. One line runs well past the width the rest of the comment keeps, and the line before it is cut short. Rewrap it so the header reads cleanly, without changing what it says.

The header comment describes the main window: the rail and its project groups, the sidebar, the open room's memo thread, the folder's room cards or the trash, the search panel and the settings page over a MainViewModel. It then covers the tray icon, reminder cards, geometry, and the App.ShowMeMsg handling. The wrapping is uneven. One line ends early after "the", and the next runs long, packing the memo thread, room cards, trash, search panel and settings page onto a single line.

The fix is to reflow only those middle lines so each one fills to about the width of its neighbours, keeping every word and its order. I reflow the line ending in "geometry with" too, even though it ends up a bit long. Rewrapping everything would widen the change without adding anything. Since this is a comment only, behaviour does not change and there is nothing to test. A build is enough to confirm that the comment delimiters are still intact.